The GPU stress run's baseline comes from the first sample that has any frames. That sample can cover only part of a second of drawing, so the baseline is too low and a later drop under heat does not stand out against it. The baseline should be the score of a whole second of drawing, and the test should check that.

Today, while a stress run is open, each tick sets `sample.Score` from `Stress.TakeFrames() * Stress.Passes`. `_baseline` is set to the first score above zero. The first tick after the form opens usually catches only part of a second of frames, so that score is a poor reference. I am moving the baseline to the run's first score over a whole second of drawing, which probably means skipping the first partial tick. The existing test asserts that every sample with a positive score carries the first positive score as its `Baseline`. That will fail once a partial-second sample can score above zero without being the baseline.

So the test should key on when the baseline appears, not on the score. I take the samples from the first one whose `Baseline` is not null onward. I assert that all of them carry that sample's own `Score` as `Baseline`, and that this score is above zero, so a zero baseline cannot pass quietly. Since the baseline now lands at least one tick later, I pump five ticks instead of four so the run has samples to check. The close-and-count part of the test stays as it is.